The MvGPca back-transformation writes intermediate rows as comma-separated text, reads them back, and multiplies them by the inverse rotation matrix. Every number is written and read with the machine's current culture. On a system whose decimal separator is a comma, such as German or French, each value then breaks apart at its own decimal mark. The fields shift, parsing fails quietly, and wrong or zeroed values go into the simulation results. The output should be the same no matter what regional settings the machine has, so users outside English locales get correct results.

The code writes rows in the same way in several places. One path reads doubles from per-factor binary readers (binreaders[k].ReadDouble()) and joins them with commas into a string for tempwriter. Another path reads those lines back, splits them into buffer1, parses each field with double.TryParse into temp[0, k], multiplies by invM through MatMult or MatrixProduct, and builds the result string istr or istr0 again by joining with commas. Every conversion uses an implicit culture. String concatenation of a double calls ToString() with the current culture, and the two-argument TryParse also uses it. An existing comment even states the rule that the culture's decimal separator must not be a comma. That is a limitation, not a guarantee.

Under a culture such as de-DE, a value like 1.5 is written as "1,5". Splitting the row on commas then yields more fields than nvars, so each field is only half of a number. TryParse either reads the wrong thing or fails. When it fails it leaves 0, as the comment notes. Nothing throws, so the corruption passes on silently into the matrix products.

The straightforward fix is to make every text conversion in these paths use CultureInfo.InvariantCulture. Writing then always uses '.', and parsing accepts only '.'. I could change the field separator instead, for example to a semicolon or a tab. But the data would then still depend on the locale and only fail in a different way, and every split site would have to change as well. Setting CurrentCulture on the thread is also possible, but it is a global side effect on other code. Using the invariant culture explicitly at each call site is local and clear.

For parsing I'll use the TryParse overload that takes NumberStyles.Float together with the invariant culture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. Those cover what the invariant "R"-style ToString of a double can emit, including exponent notation such as "1E-05". Float does not include AllowThousands, and that matters because a thousands separator would have to be a comma, which must never be accepted. The invariant culture writes NaN and infinities as "NaN", "Infinity" and "-Infinity" and parses them back, so a round trip keeps them. The quiet fallback to 0 on a bad field stays, but it should now only trigger on truly malformed input. The comment that describes the old current-culture rule needs rewriting to explain the invariant choice.

All write sites and all parse sites have to change together. If I fix only the writer, the current-culture parser on a comma-decimal machine rejects '.' or treats it as a group separator. If I fix only the parser, it still gets comma-split fragments. So I need to update the first transform loop, the binreaders join in both places, and the two later back-transform loops that build istr and istr0. I should also check whether anything else in the project reads these temporary files or their final output with the current culture. Anything that does would now have to use the invariant culture too.

A test should run the back-transform with CurrentCulture set to de-DE, or another comma-decimal culture, and compare the output with a run under en-US or the invariant culture. The values should be identical, and each line should have exactly nvars fields. It's worth including non-integer values, very small values that format with an exponent, and negative values, and checking that a value written and then parsed comes back as the same double.